Opening a generated quote workbook in Excel brings up a circular-reference warning. The per-sheet total cells do not show the sum of the subtotals above them. The summary sheet's 价格总计 formula also fails to parse, or points at the wrong sheet, when the quote sheet's name contains an apostrophe. The sheet totals should add up only the subtotal rows above them without referring to themselves. The summary formula should work for any sheet name, so customers receive a workbook that opens cleanly and shows correct totals.

Both total-row writers build SUMIF formulas over whole columns. In the first layout, the area total goes in column D (cell index 3) and sums "D:D" where "C:C" reads 板件面积小计. The price total goes in column H (index 7) and sums "H:H" where "G:G" reads 价格小计. The second layout does the same: the area total in B sums "B:B" keyed on "A:A", and the price total in D sums "D:D" keyed on "C:C". Each formula's sum range is the very column its own cell sits in. The total row's label probably never matches the criterion, but Excel still treats a formula whose range contains its own cell as circular, and that is the cause of the warning and the bad values.

The fix I want keeps SUMIF with the same labels and bounds each range to the rows above the total row. NPOI's RowNum is zero-based, so the total row is Excel row RowNum + 1. That makes "C1:C" + row.RowNum end exactly one row above it. I could instead collect the subtotal cell addresses while writing and emit an explicit sum. But the code already relies on label matching, and the existing comments say that is intended: product regions write no area subtotal, and the SUMIF criteria pair with the labels CustomizedSummary writes. Bounding the range is the smallest change that keeps that design. It assumes nothing is written below the total row that should count, which seems to hold since these rows close the sheet. If a total row ever sat at RowNum 0, the range "C1:C0" would be meaningless, but a total row with no content above it should not occur.

The summary sheet's formula quotes the sheet name as '{0}'!. Inside a quoted sheet reference, an apostrophe has to be doubled, so I escape hssfSheet.SheetName with Replace("'", "''") in both places it is used. The areaPos and timePos arguments stay as they are. Nothing else in the file needs to change for this. I should still check whether other formula builders elsewhere quote sheet names the same way.

A test should generate both layouts and check three things. First, each total formula's range ends on the row directly above its own cell. Second, the workbook evaluates with no circular reference. Third, the totals equal the sum of the matching subtotal rows. Another case should name a quote sheet with an apostrophe and confirm that the summary's SUMIF parses and resolves to that sheet.